On the inventory screen, the item info popup has no working level-up. There is no way to feed other equipment into an item to raise its level, and the gold that should cost is never charged. The set info button opens an empty popup, with no set name, pieces or bonus. Level-up should spend the picked materials and their gold, show the exp added, the level reached and the result, and refuse with a notice while taking nothing when gold is short. The set popup should list the set's name, its pieces with the worn ones marked, and its bonus.

Today InvenBaseController wires the item info popup to the grade-up, compose and jewel popups and to the shared result popup. Nothing answers a level-up request from the item info popup. ShowSetItemInfoPopup only activates m_setItemInfoPopup and fills none of its contents, so a player who opens it sees a bare frame. Both gaps are user-visible, and neither has a test, so I plan to add behaviour tests to ItemsTests next to the existing grade-up and compose ones.

For level-up, I am building a popup in the same shape as the grade-up and compose popups rather than folding material selection into one of them. Init resolves every UI reference and takes a result callback and a close listener. Show subscribes to UpdateMoneyEvent and Hide unsubscribes. That keeps the controller's wiring uniform: Init(ShowLevelupResult, Refresh), then deactivate, exactly like the grade-up popup. Each material gives the exp and costs the gold of its grade and level from DTEquipItemLevelInfo. The source list reports each tap on its own, and the popup keeps the picked set, so tapping a picked item puts it back.

The first test should pin the arithmetic and the refusal. Picking the two level 10 weapons must show "Lv.5" as the next level and "2,000" as the price. After the level-up, both materials are gone, the +1 weapon is level 5, and 48000 gold remains. The result popup then shows "Lv.1" as the previous level. For the refusal, I spend the gold in the shop, on a crystal chest and then a potion package, until gold is zero. Then I pick a single level 10 armour and press level-up. The material must still exist, the target must stay at level 5, and the log must carry "OKPopup: Notice | This cannot be done now." with no exception. Taking nothing on refusal is the edge I care most about, because a half-applied level-up would destroy items.

For the set popup, the controller looks up the item's set through nSetItemTableTid. It writes the set's name and "+N%" from nSetMaxEquipBonus, then fills one row per piece from GetDTEquipItemInfoListBySet. Worn pieces, meaning those in setItems, are coloured green and the others grey. A set has at most one piece per equip type, so eight rows are enough. Rows beyond the piece count must not keep stale text from a previous set. The test checks "Blade Set", "+10%", a green Training Sword in row 0 and a grey Plain Wings in row 2.

The third test covers the grade-up path when the stone runs out. The first grade-up succeeds. On the next item, the consume-item buy button must open a buy popup that offers the Evolution Stone. Buying it and grading up must consume that item and show the result popup. The test also pins that the battle-items shop tab lists neither tid 20101 nor 20102, so stones are bought only where the grade-up sends the player.

Besides the controller and the popup itself, the test scene builder needs the level-up popup's children: the slot, the buttons, the price and info labels, and the source control. It also needs the set popup's labels and piece rows. I'll add two small helpers to the tests: one that reads a label's text by path, and one that buys a named goods item from the open buy popup and closes it.